Tally sales import is producing duplicate and incorrect data. When an item name appears more than once in a voucher, its rows are looked up and added again for each occurrence. When a voucher matches several ledger names, the voucher is imported once per match. Item lookups also misbehave with ordinary item names that contain spaces or apostrophes. Separately, the service-item check never sees the item's category, so services are not recognised. Each item and each voucher should be handled once, lookups should work for any item name, and service detection should use the category.

The sale loop keeps a list named arLIst and skips an item name already in it. Nothing ever adds to that list, though, so the guard always passes. A stock item name that repeats within a voucher runs the Ledger Select again and appends the same rows again. The voucher loop has the same flaw. arList is checked against each VCHKEY but never filled, so a voucher that turns up under several ledger names is processed once per name. The fix in both places is to record the key as soon as it passes the guard. I add it at the top of the block, not after processing, so an exception or an early exit partway through can't leave a half-handled key open to being picked up again.

The Select filters build their expressions by bare concatenation: "stockitemname=" followed by the raw name. A DataTable filter reads an unquoted value as an expression or a column reference, so any real item name with spaces or punctuation either throws or matches the wrong thing. I quote the value and double any single quotes, which is the DataColumn expression escaping rule. That applies to both the Ledger lookup and the saleTable fallback, and it leaves the iA=1 fallback flag as it is. VchKey stays unquoted. I'm assuming ofNumberForKay is numeric, and that probably deserves a look.

In the invoice mapping, doc.ItemType is set from CATEGORY and then immediately overwritten with MASTERID. So the service check that follows compares an id against a category label, and that comparison can only fail. I drop the overwrite and keep CATEGORY. Anything downstream that reads doc.ItemType expecting a master id would need checking, but the surrounding comments describe the check as intended for category.

Tests should cover four cases. First, a voucher with the same stock item on two sale rows produces that item's rows only once. Second, a voucher matching two ledger names is added once. Third, item names containing a space or an apostrophe match correctly in both the Ledger path and the fallback path. Fourth, an item whose CATEGORY marks it as a service is classified as a service.